The data source in Calrivex.Lib.Core always opens a SQL Server connection when it executes queries and reads schema tables, whatever the connection string says. A data source that points at PostgreSQL therefore cannot run queries or list schema at all. Both Execute and the schema lookup need to work against PostgreSQL as well as SQL Server, choosing the right provider from the connection string. Existing SQL Server setups must keep working unchanged.

Execute builds a SqlConnection from ConnectionString and fills a DataTable through a SqlDataAdapter. GetSchemaTable builds its own SqlConnection from connectionData.ConstructConnectionString(). The serverType field exists, but its comment says it is only reported through ConnectionType, and both methods use SqlClient regardless of it. That hard-coding is the whole problem: a PostgreSQL connection string is simply fed to SqlClient. The Smo using is also stale and can go.

Calrivex.Merlin.Database.NewConnection already picks a provider from the connection string, SqlClient or Npgsql, and returns a DbConnection. I'll open both connections through it instead of keying off serverType, because the connection string is what actually describes the server. For the adapter I'll use DbProviderFactories.GetFactory(conn).CreateDataAdapter() and give it a SelectCommand from conn.CreateCommand() with cmd.Code as the text, so the adapter always matches the connection. GetFactory(DbConnection) depends on the provider exposing its factory, which Npgsql probably does, but that needs a check. The switch on strType inside GetSchemaTable probably still issues SQL Server-specific queries or GetSchema collection names. Those branches need a look for PostgreSQL. I'll also rewrite the field comment.

The file-listing helper elsewhere uses SqlClient and bracket quoting the same way, so it should move to DbConnection too, with identifier quoting done by the provider's command builder. Tests should cover three things: Execute returns the same DataTable as before on SQL Server, it runs against a PostgreSQL connection string, and an empty cmd.Code still gives back an empty table.